In the contest list, the "Join" button sometimes shows the wrong width, background, or disabled look when rows are scrolled. Recycled rows seem to keep another contest's button state. Every row should begin from the normal join-button appearance and then show only its own contest's state, so users can tell which contests they can actually join.

In the adapter's GetView, the holder branch runs only when a new view is inflated. It sets up the ViewHolder and then resets txvJoinContest to its normal state: normal width from joinNowBtnWidthNormal, the default join-now background, Clickable true, and Alpha 1. When a row is recycled, that reset is skipped. Code further down probably changes those properties for some contests, for example disabling the button or giving it a different width. So a recycled view carries that altered look into an unrelated position. This is the usual stale-state bug with ListView recycling.

The fix is to move the reset out of the inflate block so it runs on every GetView call, right before the per-contest fields like ContestName are bound. I'm keeping the later conditional code and setting defaults first so it overrides them. The other option would be an else branch for every property the later code touches, which is easy to get wrong. I'm renaming the local to baseParam to show it holds the default. A test should scroll a list that mixes joinable and non-joinable contests, then check that each row's button width, clickability, and alpha match its own contest.